Recognized address fields come back wrong. When the kernel returns a card, only line and mail-address fields are rebuilt from the joined text. Address fields keep the raw per-character data, so the address is never parsed into its parts. Address fields, both English and general, should be the ones parsed from the joined text. There are two related faults. Asking for the recognition charset at an index equal to the charset count throws instead of falling back to English. A Catalan UI setting is wrongly mapped to PRC Chinese recognition.

The field-reading code appears in five places: front side, back side, and three more blocks that use an `eSetted` charset. Each one first adds the per-character results and builds `str` by appending every non-null `strChar[0]`. After that, only for certain `wType` values, it calls `BinField.FromKernelString(str, charset)` so the field is rebuilt from the joined text. Today those types are `KernelID.KID_LINE` and `KernelID.KID_MAILADD`. Address fields never reach that call, so they keep fragmented character data and are never split into address parts. Address is the field type that needs parsing from the whole string, so the condition should test `KernelID.ICR_ENG_ADDRESS` and `KernelID.ICR_ADDRESS` instead.

I could add the address types to the existing condition and keep line and mail-address too. The intent, though, is that only address fields go through `FromKernelString`, and other types keep the per-character data added just before. So I replace the pair in all five blocks and update the comment at the first one to match. The five copies must stay identical. If any block is missed, front and back or the charset-specific paths will disagree. Line and mail-address fields will now keep only their per-character data. Anything downstream that relied on them being rebuilt from the joined text probably needs a look.

`GetRecogAt` guards with `nIdx > GetRecogCharSetCount()`. An index exactly equal to the count therefore passes the guard and reaches `GetValue`, which throws `IndexOutOfRangeException`. Changing the guard to `>=` makes every index at or past the count return `PP_CHARSET_ENGLISH_AUTO`, as the fallback already intends. The comment should then describe the new boundary.

In the UI-to-recognition switch, `WCUI_CharSet.CATALAN` is stacked on the `CHINESE_SC` case and yields `PP_CHARSET_CHINESE_PRC`. That is simply wrong for a Latin-script language. I take CATALAN off that case and trim the comment so it only mentions CROATIAN, which still shares the Czech mapping. Where CATALAN lands afterwards depends on the rest of the switch. It may have a matching recognition charset elsewhere, or it falls to the default, and `reg` starts as `PP_CHARSET_ENGLISH_AUTO`. That needs a check, along with whether the reverse conversion should now round-trip for Catalan. Elsewhere the ID enum is also gaining user-defined field ranges. Nothing in these blocks keys on them, but any type tests that grow later should follow the same pattern.

Tests should cover each fault:
- An address field, English and general, with per-character input ends up populated via `FromKernelString` from the joined string, on both front and back paths.
- A `KID_LINE` field keeps its per-character data.
- `GetRecogAt(GetRecogCharSetCount())` returns `PP_CHARSET_ENGLISH_AUTO` rather than throwing, and the last valid index still returns the highest-valued charset.
- Converting `WCUI_CharSet.CATALAN` no longer yields `PP_CHARSET_CHINESE_PRC`, while `CHINESE_SC` still does.